Several confirmation prompts, such as the QuaviZo update prompt and the BraraLin version-update question, ask the user a yes/no question but show only an OK button. The user cannot decline, and the follow-up action depends on what the box happens to return. Each question should offer a real Yes and No choice, and the action should run only on Yes.

In this file two prompts go through myApp.TVTMessageBox with MessageBoxButton.OK and then test for MessageBoxResult.Yes. The first is the QuaviZo update prompt using message 870, which calls updateQuaviZoVersion. The second is the BraraLin version question shown when the server version is higher than myVersion. With OK as the only button, the user has no way to say no. Whether the Yes branch ever runs depends entirely on how TVTMessageBox maps an OK click, and the comment above the first call already flags that dependency. The cause is the button argument. The Yes test itself is correct for a question.

I could change the tests to compare against OK instead. That would still leave the user no way to refuse, so I'll pass MessageBoxButton.YesNo and keep the existing Yes checks. The same mismatch appears in other prompts that use TVTMessageBox and TELREVEXMessageBox, and those get the same fix. Comments elsewhere that describe the OK-only behaviour then become wrong and should go; the one above the first call here is probably among them. A test should confirm that each prompt offers Yes and No, that the action runs on Yes, and that it is skipped on No or when the box is closed.